Adding a new NFC-rejection batch can fail at random. OnAfterAdd derives IdNotaLote from four bytes of a fresh Guid, and when those bytes read as int.MinValue, Math.Abs throws OverflowException. The add should always succeed and still yield a non-negative key.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. For every value but one that gives a non-negative key. int.MinValue has no positive counterpart, so Math.Abs throws OverflowException there, and the add fails. That can happen on any add, even if rarely. I want to clear the sign bit by ANDing with int.MaxValue instead. That never throws and keeps the result in 0 to int.MaxValue. Every negative input but -1073741824 now maps to a different value than its absolute value, for example -1 becomes int.MaxValue, but nothing depends on the particular value. int.MinValue now maps to 0, so 0 comes from two inputs instead of one. Collisions between batches are still possible, and the comment should say that and drop the overflow warning.

The same Math.Abs pattern is probably used in the other entities' OnAfterAdd methods that set IdNotaLote or IdCadastro. Those need the same fix and comment update, and I still need to check for any that remain. A test should show that every result is non-negative and that the int.MinValue bytes (00 00 00 80) give 0 without throwing. Since the Guid source is hard to inject, the test may have to exercise the masking expression directly.